The HR menu has no entry that opens a change-history view. HR staff cannot see how employee records changed over time from the main menu. Selecting the history menu item should open a floating window showing the history of the HR employees table.

The menu dispatcher switches on the clicked item's name. Each HR screen case builds a FloatingWindow1, adds a page to its rootGrid, sets the page's FloatingWinHst to host, and calls ShowMnuWindow with vScreenName and a 900 by 550 size. Nothing handles "mnuHistory", so that item probably does nothing when clicked. I'll add a case in the same shape so it opens like the neighbouring screens, such as mnuHrAttendanceRep. It will create pgHistory from the Hr namespace and pass the table name "HR_EMPLOYEES", so the history starts on the employees table out of the HR tables it can show.

I'm passing the table name to the constructor rather than hard-coding it inside the page, so the same page can serve other tables later. pgHistory and its constructor that takes a table name must exist in the Hr project, and the menu item with the name "mnuHistory" must be declared and wired to this handler, probably in the menu markup or definition. Those parts still need a look. A test should check that clicking the item opens one window holding pgHistory for HR_EMPLOYEES, sized the same as the other HR screens.